Once a dropped item is collected, its pickup collider stays enabled while the floating text or pull-to-player animation plays. The drop can therefore be touched and collected again during that window. After collection, a drop should stop accepting further pickups.

In both collection paths in this file, the code records the item with GameState.AddCounter and then fetches the drop's Collider2D. It sets enabled to true, which leaves the trigger live. After that, execution either shows floating text via CardDraw.ShowFloatingText or animates, depending on GameFlow.Context and animate. While the drop lingers, a second overlap can probably run collection again and add the counter twice. The fix is to set the collider to false at that same point, right after the counter is recorded and before any display or animation, so the drop is inert from then on.

I keep this as a one-line flip instead of destroying the object, because the visuals still need the object alive. The same pattern appears in sibling drop classes, which need the identical change. A test should collect a drop, then simulate a second overlap during the animation, and check that the counter goes up only once. It should also cover the path where nothing is animated.